The profit and loss statement leaves out the cost of goods sold when inventory is sold. That cost posts to a built-in account rather than one the user set up, so sales show up with nothing taken off for the stock sold, and net profit comes out too high. The statement should show the "Inventory - cost" line and a net profit that is reduced by it.

ChartOfAccountsModel builds its set of used accounts from two sources. One is the accounts stored in the database. The other is the accounts that RevaluateForeignExchangeAccounts posts to. The GeneralLedger steps that post to built-in accounts are never run there: CalculateInventoryCostOfGoodsSold, DisposeFixedAssets, DisposeIntangibleAssets and CalculateRealizedInvestmentGains. So their accounts are not counted as used. The statement probably draws on this set, which would explain why the cost line is dropped. I will chain those four steps in front of the revaluation, the same way the statements run the ledger, and collect both the general ledger and balance sheet keys from the result. Adding the built-in accounts to the stored set would not work, because they are not stored. Covering only cost of goods sold would leave the same gap for disposals and realized gains.

The test creates a new business and buys 10 units at 10 on 2026-02-01. It sells 5 on 2026-02-03 and runs a profit and loss statement for February. It asserts two things: "Inventory - cost (50.00)" appears, which is five units at the purchase cost, and "Net profit (loss) 200.00" appears. Together these pin down that the cost is both shown and taken off the sales.